Callers inside the business model need a way to bring a specific set of cells up to date in the current transaction without running a full data set calculation. They can also ask for the dirty rules to be computed along with them. They also need to find out which dirty value cells belong to optimizer columns. Today the only choice is a full compute, which is wasteful when a few known cells matter. The transaction code must also keep compiling against the renamed argument of the cell dirty-flag reset.

The transaction resets dirty flags in two places. On commit it resets the cells that GetDiff reports as new relative to the parent transaction, then sets the flag again on the cells the parent still counts as dirty. In the other place it re-marks a batch of columns as dirty before adding them to DirtyValueCells. Both calls use the named argument restoreFlag. The reset method on NotificationSink is probably getting that parameter renamed to set, so I have to update both call sites to match. While I am on the commit path, I'll declare restoreDirtyFlag before the foreach instead of inline in the out argument. The behaviour stays the same.

The new need is partial calculation. I'll add ComputePartial, which takes the cells of interest and an optional rule set. If none of the cells is outdated (AnyOutdated(false)) and no rules are given, it returns at once. Otherwise it locks the DataSet, calls ComputeInternal with a flag saying whether rules are wanted and this transaction as context, and unlocks in a finally. For now the rule collection only decides that flag, so ComputeInternal handles all dirty rules, not just the ones passed in. I could have exposed the DataSet compute directly, but that would skip the outdated check and the lock handling, and every caller would have to repeat them.

I'll also add DirtyOptimizerCells. It filters GetDirtyValueCells to cells whose column IsOptimizerColumn and returns an immutable snapshot, so callers can iterate it while computing changes the dirty set.

Tests should check four things:
- Up-to-date cells with null rules trigger no computation.
- An outdated cell triggers one.
- Passing rules forces computation even when every cell is current.
- The lock count returns to its prior value even if ComputeInternal throws.